Clicking one group on the start screen and then quickly clicking another can leave the task panel showing a mix of both groups. The panel can show buttons from the earlier group added after those of the newer one. Only the group clicked last should fill the task panel. A stale build must not keep adding its items once it has been superseded.

PanelMainTaskSelection is an async void method that builds the task buttons for a group. Partway through, for a text config item, it awaits ServerAppDataFiles.LoadFileAsText. That await hands control back to the dispatcher. If the user clicks another group meanwhile, a second call starts building into the same panel. When the first call's await later completes, it carries on adding its remaining items, so the two builds interleave. The existing comment already admits this.

I want a cheap way for the first build to notice that a newer one has started. A private int counter, taskSelectionBuild, works for this. Each call increments it and keeps its own value in a local. After the await, the call compares the two and returns if they differ. Everything stays on the UI thread, so a plain field is enough and I need no locking. I could use a CancellationToken, but it would need threading through the call and LoadFileAsText, which is more than this problem needs.

This does nothing about items the stale build added before its await. I expect the newer build to clear the panel itself, but that still needs a look. Other awaits in the method, if there are any, would need the same check. A test should click two groups back-to-back while the file load is slow, and check that only the second group's tasks appear.